The monitor model exposes its running/paused/stopped/idle status as a bare `State` property. Beside properties like `MonitorMode`, that name is vague about what kind of state it holds. Naming it for what it holds makes the controller code easier to read. Every place that reads or sets it should keep working under the clearer name.

The scroll-bar handler reads and writes `_model.State` to switch between paused and running. If the horizontal scroll value reaches 0 while paused, monitoring resumes. Any other value while running pauses it, and afterwards `ChartCtrl` is invalidated. The logic is fine. The problem is the name: `State` is generic, and next to `MonitorMode` it reads poorly. I am renaming the model property to `MonitorState` so it matches the enum it holds. The other option would be to rename the enum, but that touches more code and still leaves a generic property name. The model's datalogger property is also being changed from `DataloggerData` to `DataLoggerData` in the same pass.

This is a pure rename. Every comparison and assignment keeps the same `MonitorState` values and the same conditions. That includes the start-of-chart branch that clears `ScrollSlack`, and the pause, stop, add-signal and save-prompt paths elsewhere. The compiler will flag any reference I miss, so other files need the same update. A test should pin down the scroll behaviour: a value of 0 while paused resumes, and a nonzero value while running pauses.